Across the T-SQL to Snowflake translator, calls into the SQL node builders are full of explicit casts. Some upcast a builder result to a base type such as SqlName, SqlExprName or SqlExpr. Others cast a null argument to a parameter type. These casts add noise, hide what each call is actually doing, and break when types shift. The code should read plainly and behave exactly as it does now.

In the INTO-target helper, three kinds of cast clutter the code. The column list wraps each nameTransformer.Transform(column) in a SqlName cast before calling ToNameExpr. The select query passes a typed null for the start-options sequence and for SqlOrderBy, SqlResultOffsetClause and SqlFetchFirstClause. InsertValuesSubQuery gets typed nulls for SqlOverrideClause and SqlUsing. All of these probably come from older builder signatures that were overloaded or less precisely typed. Once Transform, the emitter and the builder methods expose specific enough return types and unambiguous parameters, the casts do nothing. So I remove them rather than add helper overloads or wrappers.

The risk is overload resolution. A bare null only compiles, and only picks the same method, if no competing overload of SelectBody, Select or InsertValuesSubQuery accepts those positions. The compiler will tell me, but I should also check the other call sites being cleaned alongside this one, such as CaseExpr, TSqls.Stat, Raise and CursorSetQueryOrName. Some casts still add information and should stay, like the SqlCaseOption on CaseElse. Existing translation tests for INSERT … OUTPUT INTO with and without a column list should give byte-identical Snowflake output.